The fake FTP server in our test suite works out absolute paths in two places, for CWD and for storing uploaded content, by repeating the same inline expression. If the two ever drift apart, uploads get recorded under different keys than the directory the client moved to, and tests break in confusing ways. I want one consistent way of resolving paths inside the fake server, with no change in behaviour.

Right now the per-connection loop keeps a `folder` string, starting at "/". CWD replaces it with the argument when the argument starts with "/", and otherwise joins the trimmed folder, a slash and the argument. The STOR branch repeats that same expression to pick its key in `Stored`. It is duplicated logic, not a bug yet, but any tweak such as handling a trailing slash or ".." would have to be made twice. I'll define a small local `Func<string, string>` called `path` right after `folder` is declared. It is a lambda that captures the variable, so it always sees the current `folder` after each CWD. A separate static helper would need `folder` passed in and gains nothing here.

The behaviour stays exactly the same. Absolute arguments pass through unchanged, relative ones get joined, and `TrimEnd('/')` still keeps the root from producing "//name". Any other branch that builds paths, such as RETR or a listing, should probably use `path` too, so that still needs a look. The existing tests that check keys in `Stored` after a CWD plus STOR, for both relative and absolute names, should keep passing unchanged.